The save/load test only checks that a loaded game has the same number of districts as the saved one. That misses the harder case: a save made after citizen leaders' comments have been checked. Such state may not survive a load, and nothing checks that the game still plays afterwards. The test should save a settlement after a leader comment has been checked, load it, and confirm three things. A demolished warehouse stops receiving logistic requests. A heap dropped next to a tent is carried away. A new construction site gets built. Otherwise a broken load can look fine.

The current test spawns one warehouse, counts the clusters from PCClusterManager, saves, loads, and compares the count. That only shows the district structures round-trip. It says nothing about the leaders' comments state. A comment that has been checked carries last check results, and those are probably the least exercised thing in a save. The test also says nothing about whether logistics and construction still work on the loaded objects, or whether they only work on stale ones that are still referenced somewhere.

I'll turn the test into a play-on scenario. Before saving, it sets up two warehouses, two tents, a canteen and firewood. It then runs until some comment in PCCitizenLeadersCommentsManager's state has non-null GetLastCheckResults, capped at 600 steps. That way the save really contains checked comments. It saves "playon", and the load output must say "loaded playon". The district count must still match.

For the play-on part, I take the warehouse at 40,20 and get its request receiver through the warehouse function's RequestHandler. Then I demolish that warehouse and assert the receiver is no longer in PCResourceRequestManager.Receivers. This catches a loaded receiver that is registered but never unregistered.

Next I drop seven Wood on the tent at 14,10 and queue a Tent at 20,14. The game must reach a point where the heap manager is empty and the building report for 20,14 starts with "Tent at 20,14: Building,". Both are checked in one RunUntil condition with a limit of 3000, so a slow carrier doesn't make the test flaky.

Everything runs through console commands, as the other tests here do. The only new namespace I need is PC.Citizens, for the comments manager. I rename the test to LoadedGamePlaysOn, since it now covers more than districts.